Nothing in the clients/jobs test suite checks the "Record Phone Contact" job (J42) for an open client. Add coverage showing that a timed call whose form is saved with notes leads to a stored contact record. That record must carry the client's identifier and the note text. This catches regressions in call logging.

The ClientsJobsTests class already drives client jobs through the real UI. It runs inside ProgramDomain, opens the main window and clicks ribbon items such as barbtnitmAuditLog. Phone contact has no test. I want one that goes through the same path a user takes. It opens a client, clicks barbtnitmClientPhoneCall, gets the ClientPhoneCall form via ProgramDomain.OpenForm, starts the timer by checking btnStartStop, types a note into MemoEdit1 and presses btnCloseSave.

I check the database rather than the form's state, because what matters is that the call really persists. The helper queries ClientGUID and MessageDetail from Contacts, takes the first row and passes both values back through ProgramDomain.SetResult. The Fact then compares them with Client.ToString() and the note text. Taking the first row assumes no other contacts exist in the fixture, which probably holds, but it needs a look. The GUID is compared as a string because that is how Client is exposed here.